The Customers test helper always sends a request filtered to the user name C0002, so every test that uses it gets the same filtered query. Tests need to choose which user names, if any, go into the request. Only then can they cover unfiltered requests, or different filters, for the "filter" and other types.

Right now Customers(string _type) builds a GetEcomData request and wraps a fixed UserName element for C0002 inside the Customers element, whatever _type is. Every caller therefore sends the same single-user filter. The FilterAnswersFullRowsAndActiveAnswersTheExternalIdsAlone test depends on that filter, since it expects one address and the Contoso row. Other callers, probably the "active" ones, may not want it. I'll make the user-name elements an optional string parameter that defaults to empty. The helper then sends a bare Customers element unless the caller passes something.

Because the default is empty, callers that pass only _type now send no filter. That changes what they get back, and I still need to check those tests against the unfiltered data. A raw XML fragment is simpler than an array of names and lets a test pass several UserName elements. The filter test passes C0002 explicitly and should keep asserting the single address and the Contoso AccessUserName.